Once synchronization finishes, the result line under the [Synchronize] button doesn't reflect the final status such as "Finalize completed without errors", or an error when one occurs. Drivers should see the latest sync outcome there. A UI test should guard it.

The sync view model writes each status message into StatusLayout as a label and scrolls to it, but SyncResult, which the line right under the [Synchronize] button probably binds to, never gets that message. When ShowSyncErrorMessageBox is true, the exception only goes to a dialog through ErrorHandler.DisplayExceptionAsync. So the summary line goes stale. I'll set SyncResult to each message as its label is added, so it ends up showing the last one, and in the error-dialog branch I'll set it to Strings.Sync_ErrorMessage plus the exception's message. I'm skipping a separate "final status" hook because the last status line already is the outcome.

In the test, existing asserts only check that some screen line ends with the finalize text. I'll add a stricter check: the screen line immediately after app.Line("[Synchronize]") must end with ". Finalize completed without errors". That ties the message to its position and not just to its existing somewhere. The micromarket OK/Save commands now wire their CanExecute, and their test checks "[OK] (disabled)". That is separate work.